Many dialogs and the main window repeat the same raw SVG path strings for their icons: the document, check mark, eye, clock and others. This makes each icon hard to recognise in code and easy to get wrong when one copy changes. Each icon should be defined once and referred to by a readable name wherever it is used.

In MainRecordDialog the preview button gets the long document path (a rounded rectangle with three text lines) and the confirm button gets "M5 12 L10 17 L19 7", the check mark. The same literals appear elsewhere. MatchDialog, ImportDialog and ExportDialog carry the document and check paths, HelpDialog and PluginCycleDialog carry the document path, and MainWindow has the eye, lock, clock, delete and sign-in/out paths. Nothing but matching strings links these copies. I am collecting them into a single static Glyph class with named constants: Grades, Check, Eye, Lock, Clock, Delete, Coins, Trend, Bag, SignIn, SignOut. I choose constants over a resource dictionary because Ui.DialogButton, Ui.IconTile and Ui.Icon already take a path string, so every call site keeps the same signature.

Each constant has to hold exactly the old path text, so every icon renders as before. Where a button was called with a null icon, as MatchDialog's distinct button is, the call stays as it is. A useful test is to compare each Glyph value against its former literal. The other windows probably have more inline paths, and those still need a look.